The block-placement code in xml_read_MapBlock stores each computed position in a throwaway Vector3 local (var, var2 … var5) before assigning it, only to use it once. This adds noise to an already repetitive method. The same pattern appears in the sibling map readers. The placement should read more directly, with no change to where any block ends up.

Right now the method instantiates five copies of Block. It parents each one under the object found as "triggerBlock" and computes a position from p31 through p35 with BlockPosition. It puts that result in a local named var, var2 and so on, then assigns it to transform.position on the next line. None of these locals is read anywhere else, so they do nothing beyond adding a line and a vague name. I'll assign BlockPosition(pN) straight to transform.position. The order of operations stays the same: instantiate, parent, then position. Behavior should be identical, including any origin fallback that BlockPosition applies to missing values.

I could fold the five blocks into a loop over an array of the p fields. That would be a larger restructuring, though, and I'd rather keep this a pure cleanup. xml_read_Map and xml_read_MapItem use the identical temp-variable pattern, so I'll inline theirs too for consistency. The GameObject.Find lookups stay as they are. A useful check is that every spawned block keeps the same parent and world position as before.